On the check property pages that take a two-box numeric range (between, between including bounds, not between, not between including bounds), entering a number in only one of the two boxes makes the range code read a second bound that is not there. The Z range options fail this way, and so do the X/Y extent and line length pages. Filling a single box should no longer break the check configuration. With one bound missing, no range should be set. This matches how a single-value operator with an empty box sets no limit.

In the Z operator cases, each range branch calls GetFormData(true) and checks that the array is non-null. It then guards the call only with ipDbArr.Count > 0 before it passes get_Element(1) and get_Element(0) to SetToProhibitedRange or SetToLegalRange. A count of one does not prove that both boxes parsed. If only one box holds a number, the array has a single element and get_Element(1) is still reached. A comment on one of the sibling pages notes that any exception there falls to an outer catch that returns a null config. That probably holds here too, though I still need to confirm how this page's catch behaves.

The guard should require what the call actually uses: two elements, so Count > 1. I considered reading element 0 alone and building a half-open range, but the range setters need both ends, and the operator means a between test. So when a bound is missing, I skip setting the range entirely, the same way a single-value operator with an empty box sets no limit. The reversed argument order, bottom box first and top box second, is unchanged. It must stay paired with SetFormData.

The same Count > 0 pattern appears in all four Z range branches here. It also appears in the X and Y extent pages in both check property page namespaces and in the line length page, so all of those move to Count > 1 together. A test should fill only the top box, and separately only the bottom box, for each range operator. It should assert that no exception escapes, that the config is not null, and that no range is set. With both boxes filled, the setters should still receive element 1 then element 0.